Downloading a binary field, such as an employee photo, through the binary-field download and business-object image handlers returns the wrong content. It should return the bytes actually stored in the record. An unknown field or a missing record should still give no result.

Right now the handler builds an ObjectQuery for the field, calls ODB.FindAllById, takes the first DataObject and reads fieldName out of record.Values. For a binary field, that object value is probably not the bytes themselves. It looks like the hash a form's data model carries, so the handler hands back the hash where the stored image should be. The real value has to be read off the row while the query runs. So I'll pass FindAllById a row callback that pulls the DataValue at r.of[objectTable.TableKey, fieldName] and calls GetValue(), capturing it in a local. I pass false as the last argument, and what that flag controls in FindAllById still needs a check.

The null-record check stays: no object means null. A null or DBNull value still gives an empty array, and the byte conversion after it is unchanged. A test should write known bytes into Profile.EmployeePhoto and check that GetByteArrayData returns exactly those bytes. It should also check that an unknown field name returns null.